The debug scene can pull the event collection master and the event master from the server, but it cannot say which event to fetch. The connection calls it uses now need an event id. So a developer testing an event screen has no way to choose the event being loaded. They should be able to set the event id in the Inspector, next to the existing flags, and have both requests fetch that event.

In the server-data setup, DebugScene checks each Inspector flag and adds a listener to actionListenerList. For isEventCollectionMaster it adds EventCollectionConnection().GetActionListenerGetEventCollection(), and for isEventMaster it adds EventConnection().GetActionListenerGetEvent(). Both are called with no arguments. The calls have to pass the event id to match the connections' new signatures. The simplest choice would be to hard-code an id, the way the gacha sheet request is written as GetActionGetGachaSheet(1, 1). But a fixed id in a debug scene means editing code every time someone wants a different event. So I am adding a public int eventId to the Inspector fields, with a comment saying it feeds both event requests, and passing it to both calls. One shared field is enough because the two requests normally go together for the same event.

If nobody sets it, eventId defaults to 0, and what the server returns for id 0 still needs checking. I won't add a guard, because this is a debug tool. I'm also adding the Zenrilin.Core.ViewModel.Master and Zenrilin.Core.ViewModel.Quest usings, since view models are being added to those namespaces across the project. Other callers of the two event connection methods probably need the same argument, and I should look for them. A check should confirm that, with either flag on, the request carries the eventId set in the Inspector.